With a master dataset linked, setting key values on a client dataset gives a key that leaves out the last supplied value, so lookups and ranges can match the wrong records. Every supplied value should count in the key, together with the master link field.

When MasterDataSet is set, the code writes the supplied values into index fields starting at 1, because index field 0 belongs to the master link. It then sets the key buffer's FieldCount to the number of values only. The key therefore covers index fields 0 through count-1: the link field plus all values but the last. Any search or range relying on that last value ignores it. The comment there says FieldCount counts only the supplied values, which is exactly the mistake.

I can't shift the values down to start at 0, because field 0 has to hold the link. The fix is to make FieldCount count + 1 in the master branch so it covers the link field and every value, and to correct the comment. I leave the no-master branch alone. With no values and a master, the count becomes 1, so the key holds only the link field, which probably matches all detail rows of the current master. A test should use a detail dataset with a two-part key where only the second value tells two records apart, and check that the lookup lands on the right record.